The screenshot maker hands subscribers of ScreenshotTaken a blank, screen-sized texture instead of the rendered frame, so shared screenshots show nothing. It should capture what is actually on screen at the end of the frame, so that media sharing delivers the real image.

Right now CaptureAtEndOfFrame waits for WaitForEndOfFrame, creates a Texture2D the size of Screen.width by Screen.height, calls Apply, and passes it to ScreenshotTaken. Nothing ever copies the framebuffer into that texture, so the result is blank, and the summary comment says so outright. The fix is to read the screen into the texture with ReadPixels over the full screen rectangle before Apply, and to drop the comment that describes the old blank behaviour. The coroutine already waits for end of frame, which is where ReadPixels has to run, so that part stays. I also create the texture as RGB24 with no mipmaps. A screenshot needs no alpha and no mip chain, and it should have a predictable format for whatever encodes it later.

Subscribers probably take ownership of the texture. Who destroys it is worth checking in the other code that changes alongside this. A test should confirm that the texture matches the screen dimensions, uses the RGB24 format, and holds real pixels rather than a uniform default fill.